Several scripts call Unity APIs through fully qualified names such as UnityEngine.Application.LoadLevel and UnityEngine.Camera.main. Other calls in the same lines already use the short form, so the code is inconsistent and noisy. The scene-loading and camera calls should read the same way throughout, with no change in behaviour.

Right now the level-loading coroutines call UnityEngine.Application.LoadLevel after a scaled WaitForSeconds. These are LoadLevelA, LoadLevelB and LoadLevelC in TouchCommands, and the delayed load in GameManager. LoadingMainScene calls UnityEngine.Application.LoadLevel once GetStreamProgressForLevel returns 1. Yet on that same line it calls Application.GetStreamProgressForLevel unqualified. CrossHair does the same with UnityEngine.Camera.main, next to unqualified Input and Physics calls. That unqualified use shows Application resolves to UnityEngine's type in LoadingMainScene. So the prefix adds nothing there, and I can drop it in LoadingMainScene with no change in behaviour.

One thing to watch is a project-level class named Application or Camera, which would capture the short name. GameManager and TouchCommands don't use the short Application name nearby, so I probably need to check that no such type exists. The timing, the stream-progress check and the raycast logic all stay as they are. A quick test should confirm the three levels in TouchCommands still load after the delay and the crosshair still tracks a moving single touch.